When a boss monster spawns at a creation point that carries a MonsterMovePathConfig, the generator fails because it assumes every spawned monster has a MonsterControl. Bosses spawned at such points should pick up the configured idle movement path just as normal monsters do.

In MonsterGenerator, when the creation point has a MonsterMovePathConfig, the code fetches newObj.GetComponent<MonsterControl>().idleMoveComponent and then writes type, waveObstacleAttribute and move2TargetAttribute onto it. A boss prefab probably carries BossMonsterControl and not MonsterControl, so GetComponent returns null and dereferencing idleMoveComponent throws. The rest of the path setup never runs for bosses.

The smallest fix is to check for MonsterControl first and fall back to BossMonsterControl's idleMoveComponent. Both seem to expose a field of type MonsterIdleMoveComponent, so everything after that line stays as it is. A shared interface or base class would be neater, but that reaches into other files, and a single conditional covers the two controller types that exist today. One edge case: an object with neither component would still throw, which is no worse than now. A test should spawn a boss at a path-configured point and check that its idle move type matches the config, and that normal monsters behave as before.